When a slot is showing its paycharts, the host's status line shows the page as "current/total", but the total is a fixed number shared by all games. Games with a different number of paychart pages show a wrong total. The total should be that game's real page count.

The status builder appends "paycharts page" when m_eRenderState is SHOWING_PAYCHARTS. It prints m_iCurrentPaychartIndex + 1 as the current page. For the total it uses the static SlotGame.PAYCHART_COUNT, which cannot reflect how many pages a given slot actually has. So a game with more or fewer paycharts reports a misleading total, or a current page higher than the total. Each slot instance carries m_iNumberOfPaycharts, and that per-instance count is the right denominator. I would use it instead of trying to keep the shared constant in sync with every game.

Nothing else in this builder has to change. I should check whether other code still relies on PAYCHART_COUNT, and whether m_iNumberOfPaycharts is set before paycharts can be shown. Otherwise the total could read 0. A test should build a slot with a non-default paychart count, put it in SHOWING_PAYCHARTS, and assert the line reads "page N/count" using that slot's count.